The backup-list selection dialog no longer compiles against the updated Dalsavik libraries. The shared UI and arranger APIs have changed. Help context is now a plain string rather than a translation Key. The column panel, gutter and justification settings and the button row constructor take different arguments. `Form` and `DialogResult` are also ambiguous now that the library exposes its own UI types. The dialog needs to build and behave as before: one-unit vertical spacing, items not stretched horizontally, and Select and Escape closing with OK or Cancel. It should stay consistent with the sibling database-list dialogs.

The control overrides GetHelpContext returning `Libraries.Translation.Key`. It builds its layout with a parameterless `LeftColumnPanel`, sets `arranger.VerticalArranger.Gutters.SetSameDefault(1)`, and uses an indexer `HorizontalJustification[-1] = ...LeftOrTop`. It creates `new ButtonRowPanel()` and sets `DialogResult.OK` or `DialogResult.Cancel` on `FindForm()`. The library now wants a string help context, and `KB.HelpTopicKey` probably returns a string now. Justification is an exception set through `SetException(-1, ...)`. Gutters are a `DefaultValue` of type `OneDimensionalArrangerInformation`. `LeftColumnPanel` takes its spacing arguments, and `ButtonRowPanel` takes a `UIFactory`. The bare names `Form` and `DialogResult` probably collide with library types, because the OrganizationEditForm code now refers to a `UIDialogResult`.

I follow the pattern the DatabaseNameList and DatabaseServerList controls are getting, since the comment says this control shares code with DatabaseNameListControl. `LeftColumnPanel(1, 0)` matches the gutter of 1. `JustifyToStart` replaces `LeftOrTop` and keeps "do not expand to the panel width". I pass `Application.Instance.GetInterface<UIFactory>()` to the button row rather than threading a factory through the constructor, because that is what the siblings do. For the ambiguity I add a using alias `Form = System.Windows.Forms.Form`. I fully qualify `System.Windows.Forms.DialogResult` at the two use sites instead of aliasing it. `Form` is used as a local type, while `DialogResult` is also a property name on the form, and an alias could read confusingly there. The siblings make the same choices, so I keep this file uniform with them.

Edge cases are small. The gutter value of 1 must carry over unchanged. The -1 index still means the last column's justification, now set as an exception rather than assigned through an indexer. It is probably worth checking that the first argument of `LeftColumnPanel` really is the gutter and not something else, because the server list passes 3 in both places. The rest of this file, including listBox setup and backup refresh, looks unaffected, but I should check it still builds. Other callers of GetHelpContext elsewhere are changing in the same sweep.

A test, or at least a manual check, should confirm three things. The dialog opens with the "BackupList" help topic. Items are left-aligned with one-unit spacing. Select closes the form with OK, and Escape or Cancel closes it with Cancel.